Two failure paths in the ArmA server tools are not handled well. When Refresh in the server info dialog hits a query that cannot be read, the user should get exactly one message and the cursor should return to normal. When the server page gets a port too large to be a number, pressing add should show one error message rather than failing. Both paths need regression tests.

The refresh handler of dlgArmaInfo probably switches to a wait cursor and then runs the query again. If the stub server's gameserver.json holds a bad value, such as "many" for maxplayers, parsing probably throws. That exception either escapes or skips the point where the cursor goes back to Cursors.Default. In the same way, server_add_Click probably turns txtPort into an integer with a plain parse. An eleven-digit value like 99999999999 is well past the Int32 range, so the parse overflows instead of failing on format. The user should get one dialog whose text starts with the localized "error" string followed by ": ". I will catch the failure in each handler, report it once, and put the cursor back whatever the outcome. I will not check ahead for each possible bad input.

The tests should pin down exactly one dialog for each case and the default cursor after the failed refresh. The dialog test breaks the shared game data file, so it must write valid data back in a finally block, or later tests that use the same stub would fail. The port check fits into the existing add, replace and remove test, right after the first good add. That also shows a bad port does not disturb the list.